The person-type selection in cbTpPes should always match F_REM.F_plpTpPessoa against the code before the hyphen in each entry. Entries without a hyphen currently get special handling. The matching should work the same way here as in the related form.

Both loops walk cbTpPes and look for a "-" with InStr. When the hyphen is found, they cut lsTmp down to the text before it. When it is missing, they compare the whole entry text with F_REM.F_plpTpPessoa. That fallback makes an entry without a hyphen behave differently from the rest. The related form has the same guard in its own loops, so I want to drop the conditional in every copy and always take VB.Left(lsTmp, liResult - 1). That keeps the two forms consistent, rather than keeping the special case in one place only.

The risk is an entry with no hyphen. Then liResult is 0, and Left is called with a length of -1, which probably raises a runtime error. That error would likely go to the Trata_Erro handler instead of simply not matching. I still need to check how cbTpPes is filled. A test should load "code-description" entries and confirm the matching code is selected. It should also cover an entry without a hyphen, so the behaviour there is known.